When the player clears a zone's wave, the zone completes, but nothing more happens. The zone's dialogue never opens. What I want is for the emptied zone to pause play and open its dialogue as soon as the last enemy dies. The first line should be "Who runs this street?" and Space should advance it to "Not you.". Escape should close it and return to the session with play resumed. Without this, the story lines written for zones are never seen.

Right now, killing the last enemy with the F3 cheat does the following. It marks "zone1" as completed, deactivates the zone and credits the player's kill count. The session screen stays on top, and the kill event text already reads "(2/2)". No dialogue is triggered anywhere along that path. I need the wave's completion to push the DialogueViewController on top and switch the play state to PAUSE. Escape must then close it and restore PLAY and the SessionViewController.

The existing test, EnteringTheZoneBringsItsWaveAndKillingItCompletesTheZone, should grow to cover this. After F3 it should assert the following:
- the zone is completed and inactive, and the kill total is 2;
- the pause state, the dialogue screen and the first line;
- after about 60 frames and Space, the second line;
- after Escape, PLAY, the session screen and the "(2/2)" text.

The kill text check moves to after the dialogue, since the session view is covered until then. Any other session test that clears the wave must now close the dialogue before continuing. The pit test has to press Escape before moving the player on, or play stays paused. The pause test now resumes with Escape instead of calling OnResumeClick directly. That suggests Escape handling probably needs checking so that it closes the top view consistently for both the pause screen and the dialogue. The class summary should also mention that the emptied zone opens its dialogue.